The profit report and the spot-template copy code both do more by hand than they need to. The report puts each rule, trend and contract row into an untyped object array and reads it back by index with casts. Any mix-up in order or type only shows up at runtime. The list of settings copied from a template onto a rule repeats the template field names that CoinsRule already keeps, so the two lists can drift apart. I want both tidied up with the report totals, sort order and copied fields left unchanged.

GetProfitReport collects rows from three sources. CoinsRule.GetList runs twice, once with isNormal false and once true, then come CoinsTrend.GetList and CoinsContract.GetList. Each row becomes an object[] of coin name, ProfitsAmt, InvestAmt and PreProfitsAmt. At the end the code groups by the upper-cased name, using "" when the name is null, sorts by that key and sums the slots with casts such as (decimal)x[1]. It works, but nothing ties slot 1 to profit or slot 2 to position. The compiler cannot check that the values are decimals, so a wrong order or type would only fail at runtime.

I will build a typed ProfitReportInfo for every source row through one small private helper. It takes the coin, profit, position and pre-profit, applies the null-to-empty and ToUpper rule, and fills CoinName, Profit, Postion and PreProfit. The list then holds ProfitReportInfo items, grouping is simply by CoinName, and the grouped totals go through the same helper. Putting the ToUpper into the helper keeps the grouping key exactly as before: a null name still falls into the "" bucket, and mixed-case names still merge. Running ToUpper again on an already upper-cased key does nothing. I keep the property name Postion as it is, since other code reads it. I considered an anonymous type instead of a helper. It would still leave the final projection spelled out separately, whereas one helper serves all sources and the totals.

For the copy, the template code builds its update fields as a few header names, including BuyAmt and CloseGridProfit, followed by CoinsRule.TemplateFields. So the template-specific settings already have one owner. The hand-written array here repeats all of them, plus BuyAmt and CloseGridProfit, which a rule takes from the template but which are not in the shared list. I will define TemplateFields as CoinsRule.TemplateFields with those two names concatenated. That way a setting added to the template later is copied to rules without a second edit.

The point I must verify before relying on this is that CoinsRule.TemplateFields really holds the same names as the current hand list, minus BuyAmt and CloseGridProfit. Looking at the update code it probably does, but I will compare them name by name. Any name present on only one side would silently change what a template switch copies. Order should not matter if the copy goes field by field, but I will check how TemplateFields is used in this file to be sure.

Nothing else in this file needs to follow. The report's signature and return type stay the same, and the copy keeps reading the same static array. Other files are moving to shared helpers such as BaseProcess.Filter and BaseProcess.UpdateEntity at the same time. That does not affect these two spots, apart from CoinsRule.TemplateFields staying public and static.

A test for the report should feed rows whose coin names differ only by case, plus one with a null name, from more than one source. It should check that they merge into one upper-cased line and one "" line, that the three sums match the inputs, and that the output is sorted by coin name. For the copy, a test should apply a template to a rule and check that every field in the old list, BuyAmt and CloseGridProfit included, lands on the rule, and that the rule's PloyID becomes 0 as the doc comment says.